When an enemy (or other character) has no sound data asset assigned, its sound component throws a null reference exception as soon as it is hit, dies, attacks, aggroes or respawns. Characters without sound data should just stay silent in these cases instead of producing console errors and breaking gameplay.

Right now every sound entry point reads fields from `soundData` without checking it first. `HandleDamaged`, `HandleDied` and `HandleAttackDealt` are event handlers. `PlayAggroSound` and `PlayRespawnSound` are public and called from outside. Each one dereferences a sound field such as `soundData.hitSounds` or `soundData.deathSound` and the matching volume field. When no asset is assigned in the inspector, each of these calls throws. A thrown exception inside an event handler can probably also stop other subscribers from running. So a missing optional asset ends up disrupting combat logic.

I'm going to guard each method with a plain null check on `soundData` and skip playback when it is missing. I'd rather not disable the component or skip subscribing in `Awake`/`OnEnable`. The public methods can still be called directly, so a per-call guard covers both paths, and it still works if `soundData` is assigned later at runtime. `PlaySFX` itself may already tolerate a null clip, but that needs a look. A test should assign no sound data, fire each event and call both public methods, and then assert that no exception is thrown.